Several test classes each carry their own private helper for flushing queued analytics and reading the log file. Other tests inline the same two steps. The copies have drifted: one tolerates a missing log file and the rest throw. Tests should read analytics one consistent way, so that a missing log behaves the same everywhere and future tests don't copy the pattern again.

Today the services tests call DBManager.sendData() and then File.ReadAllText(DBManager.FilePath) inline, in two places. The door-ninja, aero, luggage-escape and launch-vest test classes each define a private static Analytics() helper that does the same thing. The launch-vest copy alone checks File.Exists and returns an empty string. The others would throw if nothing had been written yet. Fleet, terminal and lessons tests also inline the pair.

Every one of these classes derives from GameTest, probably through FleetTest in the fleet case. So I'll put a single protected static Analytics() on GameTest and delete the per-class copies. I'll adopt the launch-vest behaviour, which checks existence, so an empty log produces a clean Assert.Contains failure instead of an I/O exception. That makes the shared helper's behaviour a superset of what each copy did before.

Then each inline sendData-plus-read in the services, fleet, terminal and lessons tests becomes a call to Analytics(). Those files may still need their System.IO import for other uses, so I'll check before removing it. There is no new behaviour to pin down. The existing assertions on DeviceProfile, DoorNinjaSession and coin records must still pass unchanged.